The pause menu during a match has no way to change the lineup. Players want to swap players in and out from the in-game menu mid-match without abandoning the game, so they can respond to how the match is going.

Today InGameMenu offers Continue Game, Show Replay, Controls, Options, Restart Game and Abandon Game, each an UpdateMenuFunc on a MenuItem. Lineup handling probably exists as SubstitutePlayer, but it is not reachable from this menu mid-match. The fix is one new "Manage Lineup" item wired to SubstitutePlayer. I put it after Controls and before Options, next to the other team and settings entries, and keep Restart Game and Abandon Game at the bottom, where an accidental press matters most.

Every item after Controls moves down one slot. Anything that navigates by position needs a look. The existing menu test asserts the listed labels and then presses DPadDown a fixed number of times to reach Abandon Game. It must now expect "manage lineup" and press six times instead of five. I also need to check that SubstitutePlayer behaves properly when entered from the paused game and returns to the match.